The cube rule script that handles linking, scoring and removal is very hard to read and maintain. Every method declares locals such as num, num2 and num3 at the top with default values. Loops are written as while loops with wrapped increments. References go through redundant casts to Component and Object. The class also carries empty constructors and an empty Main method. I want it rewritten as ordinary, idiomatic Unity C# with descriptive local names, so the matching and falling rules can be understood and changed safely. Gameplay must behave exactly as it does now.

The script does its job, but it is hard to follow. Awake creates four arm objects and turns arm n by n * 90 degrees about +Z. Setup picks a link type from a random value and rotates the arm pattern. StopMove, OverMove and StartMove update the map table and pass the change to the child cube. SearchCubeMain and SearchCubeSub walk linked neighbours and count the group, and CleanCube removes or unmarks it. All of that is buried under declare-everything-up-front locals, manual while loops with checked increments, casts such as ((Component)this).transform and (bool)(Object)x, and an Object alias in the usings. Nothing here is broken. The problem is only that the next real change to these rules will be risky while the code reads like this.

I am treating this as a behaviour-preserving rewrite, not a redesign. The narrower option would be to rename variables and leave the structure alone, but the loop shape and the casts are what make the code noisy. Counting loops become for loops over i. Each local is declared where it is first assigned, with names like theCount, theSubCount, theNextCube, theChild and theRandom, which match the existing the- parameter style. Unity's implicit bool conversion on UnityEngine.Object keeps the same destroyed-object semantics as the explicit (bool)(Object) casts, so a plain if (theChild) or if (itsLinkedCube[i]) is equivalent. Calling Instantiate and GetComponent directly resolves to the inherited members, so the Object alias is no longer needed. In GetNextCube, the default branch that tested num == 3 becomes case 3. Any other direction still leaves result null, and the redundant second result = null goes.

Dropping checked changes what happens on integer overflow. The values involved cannot get near it: indices run over 72 cells, directions are 0 to 3, and group counts are bounded by the table. Removing checked therefore changes nothing reachable. The int angle i * 90 converts implicitly to float for RotateAround, as the old explicit cast did.

The empty instance and static constructors go, because the compiler supplies an equivalent default constructor. Removing the empty static constructor only relaxes type-initialisation timing, and the class has no static field initialisers that would care. Main is empty and public virtual. I still need to search the project for any caller or override before deleting it, and I expect there is none. The same goes for subclasses that might override the other virtual methods: their signatures stay unchanged, so they should be unaffected.

A few edge cases need care. GetTopHeight must still return 0 for an empty table: the index ends at -1 and (-1 + 8) / 8 is 0. The bounds in GetNextCube must stay exactly as they are: up only while itsPosY < 8, left while 0 < itsPosX, down while 0 < itsPosY, right while itsPosX < 7. SearchCubeSub must keep skipping the arm that leads back to the caller, and must keep returning 0 for cubes that are not DONE or STOP. Setup's nested thresholds and the modulo-4 rotations stay as written.

Tests should pin the observable behaviour rather than the shape of the code. On a set-up map, SearchCubeMain's count for a chain of linked cubes should match the current result, with cubes lacking a returning arm excluded. A group of four or more should be scored and cleaned. GetNextCube should return null at each edge. GetTopHeight should give 0 for an empty table and the right row otherwise. StopMove and StartMove should still propagate to the child cube.